The private helpers that pull one field's values out of a `HistoryKData` series take the field name ("high" and so on) in a parameter called `type`. The public entry point already calls the same value `data_name`. So one value goes by two names, and `type` wrongly suggests a kind or category rather than which column of the bar data to read. Anyone following a value from the caller down to `GetVal` has to translate between the names. I want the helpers to use one name that says what the value is, with no change in behaviour.

All the helpers in this area take a string called `type`: `GetDayData`, the four range helpers `GetDayDataNoDate`, `GetDayDataPost`, `GetDayDataPre` and `GetDayDataBoth`, and `GetVal`. Each one passes the string down unchanged until `GetVal` switches on it to pick a column such as `data.highs`. The method just above them calls `GetDayData(data, preDate, postDate, data_name)`, so the value starts out as a data name and turns into a "type" one call later. That mismatch is the whole problem. Nothing here is computed wrongly. The code is just harder to read than it should be.

I'll call the parameter `dataName` in all six methods. That follows the camelCase used by the other parameters here, like `predate`, `postdate` and `pos`. I thought about reusing `data_name` from the caller so the spelling matches exactly, but the snake_case form is the odd one out among these private helpers. Matching local style seems better than copying that one identifier. I also thought about a larger cleanup, such as an enum for the field names so a typo can't slip through. That would change every caller's signature and how `GetVal` behaves, which is far more than this rename should carry, so I'm leaving it out.

Behaviour has to stay exactly the same, and I'll keep it that way. `GetDayDataPost` and `GetDayDataPre` can still return null when no bars fall in range, as their comments say. An unknown field name still gives 0 for every bar, as the summary on `GetVal` notes. `GetDayData` still picks the branch by whether `predate` and `postdate` are zero. Whether those quirks are right is a separate question from naming, and I'd rather not mix a behaviour change into a rename where a reviewer might miss it.

These methods are all private, so only code in this class can call them, and every call I know of goes through the chain described above. I still need to search the class for named-argument calls like `type: "close"`. C# binds those by parameter name, and they would stop compiling after the rename. The compiler would catch any such call, so it's a build error rather than a silent change, but I'd rather find it first. I should also check the XML doc comments on these methods for a `<param name="type">` tag, which would go stale. The summaries I'm looking at don't name the parameter, so they can stay as they are.

I'm keeping the Chinese comments inside `GetDayData` that describe each date-range branch. They explain the branches, not the parameter, and still hold.

Since this is meant to change no behaviour, any test should just confirm the output is the same. For a small `HistoryKData` series, calling the public entry point with each field name over each combination of zero and non-zero `predate`/`postdate` should give the same arrays as now. That includes null for an all-out-of-range `GetDayDataPre` or `GetDayDataPost` case and zeros for an unknown name. If tests like that already exist, they should pass without any edits.